When the chapter scene's loader finishes loading the mission's area, nothing brings the hero back. It still expects a separate intro object to be wired in, and the run scene no longer has one. After the area loads, the hero should come in, except on the first play, whose own intro brings the hero in at its end. Every later run should bring the hero in again.

Today, once the area scene is in, the loader clears loadStart. If isIntroLoad is set, it activates the public intro GameObject. The run scene builder now creates only the hero's rig, HUD, tiles, spawners, screens and the loader, and never assigns an intro. That reference would be null, and the hero would never appear. The builder notes that the loader puts the rig away after the model dresses itself, so what has to come back is the rig: RunnerHero.current's parent. I will activate that directly instead of keeping an inspector field, because nothing in the built scene would fill the field.

isIntroLoad is probably false only for the first play, when the tutorial's intro brings the hero in itself. I need to check where it is declared and cleared. As far as I can tell, nothing sets it back afterwards, so every later run would leave the hero hidden. I will set it true at the end of every load. A test should check three things: the first play leaves the rig inactive, a later load activates it, and the flag is true after any load.